When a stage's unit set is switched, for example to the metric "International" set, the achieved actual inlet volume shown for that stage is not converted properly from ACFM to m3/hr. This affects both stage 1 and stage 2 of a multi-stage sizing. The displayed flow should convert correctly so that sizing results stay trustworthy after a change of units.

Where the form records the previous unit selections for each stage, it reads cboActInletVolumeUOMS1 and cboActInletVolumeUOMS2 but stores the values in intOldVolumeUOM1 and intOldVolumeUOM2. The actual-volume conversion most likely uses intOldActVolumeUOM1/2 as its "from" unit. Those variables are then never refreshed from the combo, so the conversion starts from a stale or default unit. The other old-unit fields in the same block (inlet temperature, pressures, horsepower, discharge temperature, jacket heat) are each paired with their matching variable. Only the volume line is crossed.

The fix is to store each combo's value in intOldActVolumeUOM1/2. I will not change the conversion code to read intOldVolumeUOM, because that variable probably belongs to a separate, non-actual volume field and would then be wrong. I still need to check what else writes intOldVolumeUOM1/2, to be sure nothing depended on this line. A test should note the ACFM value shown in lblActInletVolumeS1, pick the International unit set on cboUomS1, and check that the new value divided by the old is about 1.699, to two decimal places.